The signature check, `PDFHelper.isSignature` and its `PDFHelperOfIText7.isSignature` forwarder, sits inside the general merge and page helpers. That makes it hard to maintain or replace on its own. It should live apart from the merge code. Callers must keep calling both names unchanged, and both must still report true only for PDFs that hold at least one signature.

Today `PDFHelper.isSignature` opens the file with `PdfMerge.Open` and returns whether `AcroFields.GetSignatureNames().Count > 0`. It closes the reader in a `finally`. `PDFHelperOfIText7.isSignature` just forwards to it. Both sit in the same static classes as the merge and page-count helpers. I want the signature logic out of this part of the code. I also don't want to rename the classes or add a new entry point, because callers use these names. So I make both `PDFHelper` and `PDFHelperOfIText7` `partial` and take the two methods out here. They then live in another part of the same classes, and call sites keep compiling as they are.

The other declaration of each class must also be `partial` and must supply `isSignature` with the same signature. I still need to check that it exists. Otherwise the build breaks or gets duplicate members. It should keep the current behaviour: only signed fields count, and the reader is closed even when reading fails. A test should check that a signed PDF gives true and an unsigned one false through both classes. It should also check that the file is not left locked afterwards.